Several local variables in the Excel import/export helper have names that mislead readers. The grouping of import logs is named as if it were by file name, but it is by sheet and row. The write cursor is called "put". A data-validation object is just "x". A variable called "start" actually holds the last used column, and a comment has to apologise for that. Each of these should be named for what it holds, so the code can be read without working out each variable. Behaviour, including the written workbook contents, must not change.

The helper has four places where a local name says something other than what the variable holds. When merging import logs, the result is named `importLogsGroupedByFileName`, but it groups by an anonymous key of `Sheet` and `RowNumber`. There is no file name in it. When building column dropdowns, the list validation returned by `AddListDataValidation()` for cells 2 to 1000 of a column is kept in `x`. When writing objects, the target row is `put`. It starts at `worksheet.Dimension.Rows + 1` when appending and at 2 otherwise, and goes up once per object. When reading a sheet into `List<T>`, `start` holds `worksheet.Dimension.End.Column` and bounds the header loop, and `val` holds the header cell in row 1. The existing comment admits that "start" is really the last used column.

None of this is a functional defect. The cost is reading: a maintainer has to trace each variable back to its assignment before trusting the name. The "Despite its name" comment shows the names have already caused confusion. So I want a rename-only change. The grouping becomes `importLogsGroupedBySheet`, `x` becomes `dataValidationList`, `put` becomes `row`, `start` becomes `lastColumn`, and `val` becomes `headerCell`. Once `lastColumn` says what it is, the apologetic comment can shrink to a plain one.

I could fix only the comment, or also touch nearby logic I notice along the way. That would include setting `ShowErrorMessage` and `ErrorTitle` again on every pass of the value-restriction loop, or matching sheets through `GetSheetName(x.Key.ToString())`. I'm keeping those out. Changing them would alter behaviour, and the point here is a change whose output can't differ. The sheet-matching comment already says it matches only when the key's text equals the type name. That logic still deserves its own look, but not under a rename.

The edge cases are all about scope. `row` must not clash with anything in the write method. Inside the loop, columns use `col` and objects use the index `i`, so that looks fine, but I'll check the whole method body for another `row`, including the dictionary branch. Every use of `put` needs replacing. That means the joined-values write, the mapped-object write, the three lines of the red "ERROR" fill in the catch, the dictionary-value write, and the increment at the end of the object loop. A missed one would fail to compile, which is a useful backstop. In the read method, `j + 1` and the `< lastColumn` bound stay exactly as they are.

All of these are method locals, so no other file or caller is affected. The only text that changes besides identifiers is the comment above the last-column variable. The other comments about row ranges, appending and colon-split headers still describe the code correctly and stay put.

Tests should pin behaviour, not names. A round trip should write a few objects in overwrite mode, check they start at row 2, and read them back. An append should check the first new object lands right after the last used row. A sheet with an extra header column that matches no property should still read without error. A column with value restrictions should still carry a list validation over rows 2 to 1000 with the error title "Please choose a value from the list". If these tests exist and pass both before and after the rename, the change is confirmed to be cosmetic.